When ships are built in the scene setup, the `Ship` component is first added and then, for AI ships, fetched again with a second lookup just to set its targeting interval. I want the setup to keep one handle to the ship and configure it directly, so the builder stays simple and avoids redundant lookups.

Today `BuildShip` adds the `Ship` component and sets `DestructionEffect` on it in a single chained expression, discarding the reference. In the AI branch it then calls `GetComponent<Ship>()` to set `TargetingInterval` to 0.5f. That second lookup is redundant. It also reads as if the component might have come from somewhere else, which makes the builder harder to follow as more settings accumulate.

I'll keep the result of `AddComponent<Ship>()` in a local, set `DestructionEffect` through it, and reuse it in the AI branch. Behaviour should stay identical: the same component instance gets the same values, and the player branch and the later `Rigidbody`/`WeaponTarget` setup stay as they are. I'm not adding a constructor-style helper on `Ship`, since a local variable is the smallest change. A test only needs to check that an AI ship ends up with `TargetingInterval` 0.5 and both kinds of ship get the explosion as their destruction effect.